The test for changing a contact output's control method calls the screen's private ChangeControlType method directly. It never goes through the OK button or the confirmation question the user sees. That leaves two things unchecked. Answering No should leave the screen open and store nothing. Answering Yes should close the screen with OK, store the new control type and clear the old control data. The test should drive the screen the way a user does and cover both answers. Reflection helpers that are copied into each screen test should live in one shared place.

Right now the test sets ControlType to Interlock, shows the form and uses reflection to invoke ChangeControlType with Compressor. It asserts only that the call returns true. It then reopens the stored config to check that the old control data is gone. That skips the path a user takes, which is selecting the rdoCompressor radio button and pressing OK. Pressing OK asks a question through a message box whose text is the ID020801 resource. A modal box blocks the test thread, which is probably why the test went around it. The result is that neither the question nor the No answer is tested at all.

To drive btnOK_Click honestly, I need something that answers modal forms and message boxes opened during a call. The test file has its own private Call, Field and SetField helpers built on reflection, and other screen tests probably copy them. So I am moving this into a shared static class, FormDriver, and importing it with a static using. It supplies Call, Field and Click, plus WhenShown, which watches for modal forms from a timer. WhenShown returns the message texts it saw and closes any box left unanswered, so not passing an answer means No. With this in place the file's private helpers and the System.Reflection using can go. I still need to confirm nothing else in the file uses SetField. Calling the private method directly would be less work, but it cannot prove what the user-facing OK handler does.

The No case matters most. After the first click, the only box shown should be the ID020801 question, and frm.DialogResult should still be None. Reading the file at ClsProgram.gFmlManager.ContactOutputConfigPath with a fresh ClsContactOutputConfigFile should still give Interlock, which proves nothing was written. The second click answers Yes by setting the box's DialogResult. After it, frm.DialogResult should be OK, and both frm.ControlType and the in-memory Config.ControlType should be Compressor.

The existing Reopen check after the using block stays in place, so clearing the old control data is still verified. The test name changes to say that the confirmed change stores the new type and clears the old data. The box text is matched exactly against the resource, so a reworded question will make the test fail, and I want that.